The editor should run as a standalone Windows program that opens a project database directly, without the GIS host. It should be possible to give the database on the command line or pick it in a file dialog. Today the editor only builds inside the full interface. Its shared globals module declares a window variable for every form of that interface, including database editors, weather, run, calibration, output and APEX windows that the standalone build does not contain, so the build fails. The standalone program only needs the basin, crop, subbasin-input and related editors, plus help.

The globals module has a "FormVariables" region with one public variable for each window type in the full interface, and it does not say which windows a build actually uses. A few more declarations sit further down: the weather and write-tables forms, and the manual calibration, run, output and set-default forms. Each declaration names a form type. If a form is not part of the standalone project, its declaration will not compile. That is why the module cannot be carried over unchanged.

The forms I keep are the editors reachable from the new main window and their dependencies: frmBsnEdit, frmCropEdit and frmEditSubInput, and behind the subbasin inputs the HRU, weather generator, reservoir, operations, add-operations and snow editors. I also keep the OVN and SCS look-up forms and helpwin. Everything else goes, including helpwinEditor, the database-update form and the output-variable form. I leave the remaining module contents as they are: the connection objects, path strings, valTimeStep, StrOpt and the calibration booleans.

I could instead add empty stub classes for each missing form, or wrap the declarations in conditional compilation. Stubs would put dozens of dead types into the project that look real but do nothing. Conditional blocks would clutter a module that every editor reads. Deleting the declarations is simpler, and the compiler then reports every remaining reference. Any editor I keep that still touches a removed variable needs a look. Code that checks frmWriteInputFilesForm or helpwinEditor, or opens a database editor from a button, probably has to be trimmed or pointed at something the standalone build has.

Removing the globals is not enough by itself. The program needs an entry point. It takes the project path from args(0) or from an OpenFileDialog filtered to .mdb files. It then sets what the GIS host normally sets: strSWATAppPath with a trailing backslash, m_wsnOutGDB, m_wsnProject and m_wsnTextInOut under Scenarios\Default\TxtInOut. It opens cnSwatInput, reads SwatGDB from MasterProgress to open cnSwatParam, and runs CheckUpdate. CheckUpdate closes both connections, so they have to be reopened afterwards. A missing file or any other failure should show a message and return False instead of crashing. On top of that I need a small main window with one button per editor, and a help window that exposes noclose for the editors to reuse. The crop editor also needs a way to write plant.dat from its table.

Tests should pin down the start-up path. Opening the sample project should give a full backslash-normalised m_wsnOutGDB, an application path ending in a backslash, a TxtInOut path ending in Scenarios\Default\TxtInOut, a parameters database ending in Parameters.mdb, both connections open, and no messages raised. Opening a path that does not exist should return False, and the last message should contain "could not be opened".